When a shift is closed from the shift-closing screen, the staff recorded on the daily_closing row comes from the old settings field for the logged-in user. It should come from the current login session's user id, the same way the day-mode close and other screens now identify the user. That keeps closing records attributed to the person who actually closed the shift.

At the moment the shift-close path builds its `staff` string from `SettingsModel._PelbevanSet.usertxt`, escapes it, and uses it as the closing staff. The rest of the app is moving user identity onto the runtime login session. The day-mode inserts into daily_closing, the HRM user filter and the finance transaction details all now read `PelbevanPref._runtime.LoginData.userId`. If this one spot stays on the settings field, shift closings could record a different or stale user than day closings for the same session. So I'm switching the source to `PelbevanPref._runtime.LoginData.userId`. I keep the `?? ""` fallback and the existing escaping, and I don't touch the duplicate-shift lookup that follows.

One edge case is `LoginData` itself being null. The HRM screen guards that with `?.`, but the day-close inserts don't. I'm matching the billing siblings and not adding `?.`, though it is probably worth checking whether this screen can be reached before login.

A test should close a shift and assert that closing_staff equals the session's user id.